Variant price writes can fail when a batch holds a variant line for a product but no lead-card line with a positive value for the price being compared. Working out the lead card's MRP, wholesale or secondary price after the batch should then fall back to the product's stored price. As written, the lookup probably dereferences a missing line instead. Such batches should just work, with the same rules as before: the last positive lead-card value wins, and a variant price equal to it sets no override. The three near-identical lookups should also read as one rule.

For a variant line, the writer compares the variant's MRP, wholesale and secondary price against what the lead card will hold after this batch. An equal value clears the override and a different one sets it. Each of the three comparisons finds that card value by calling `wanted.LastOrDefault(predicate)` and then reading `.Mrp`, `.Wholesale` or `.Secondary` from the result, falling back to the product's stored price. When no lead-card line for that product carries a positive value, `LastOrDefault` returns the default `Line`. If `Line` is a reference type, and I still need to check how it is declared, that default is null and the member access throws before the `??` fallback can run. That happens in the ordinary case of a batch that only touches variants.

I'll add a local helper beside `IsPack`, `CardAfterBatch(productId, selector)`. It filters to the product's lead-card lines (`VariantId is null`), projects the chosen price, and takes `LastOrDefault(x => x is > 0m)` over the resulting `decimal?` values. An empty match then yields null rather than a default line, and the existing `?? product.MrpPrice` (or `WholesalePrice`, `SecondarySalePrice`) fallback applies. The alternative is three null-conditional accesses on the old calls. That would fix the crash but keep three copies of the same predicate, and this rule is exactly what must stay the same for all three prices. The helper still scans `wanted` once per variant per price, as the current code does. It runs only when `mrp`, `wholesale` or `secondary` is positive, because it sits inside those conditions. The secondary check keeps its `pack` guard.

Tests should cover these cases. First, a batch with only a variant line and no lead-card line: it must not throw, and it must compare against the product's stored prices. Second, a lead-card line with a zero or null price next to an earlier positive one: the last positive value must win. Third, a variant value equal to the card value must clear its override, while a different value must set it. Each case should be checked for MRP, wholesale and secondary on a pack.